The deferred recharge commission account (code 1299) is resolved under a BNPL commission control type, not the one the business chart seeds it under. Recharge commission lookups should land on the same 1299 account the chart provisions, so recharge postings and reports line up.

Today `DeferredAccountAsync` calls `EnsureControlAccountAsync` with `ControlAccountType.BnplDeferredCommissionPayable` for code 1299, "Deferred Recharge Commission". The provisioning chart is being moved to seed 1299 with the `DeferredRechargeCommission` control type. So the commission helper asks for a control type that names a different concept, BNPL commission. It probably fails to find the seeded account and tries to create one, or it collides on the code. The fix is to pass `ControlAccountType.DeferredRechargeCommission` so both sides agree. I keep the code, name, liability type and credit normal balance as they are. `IncomeAccountAsync` already uses `AgentCommissionIncome`, which matches the agent service.

The control-type renames elsewhere, such as Cash to CashAndBank and SalesRevenue to Sales, mean I still need to check every `ControlAccountType` reference compiles. I also see the chart declares 1299 as an Asset while this helper says Liability. That mismatch needs a look, but it is out of scope here. A test should provision a business, call `DeferredAccountAsync`, and assert it returns the seeded 1299 account id without creating a second account.